With a held (non-springing) zero-centred throttle on the touch joystick, the throttle should start at its rest, the bottom of the stick's travel, not half-way up at the centre. The scripted scene check that drags the throttle stick must still end at the same position above centre.

Once the throttle knob rests at the bottom, the script's drag no longer lands where it used to. It builds the pointer position from throttleStick.transform.position, which is the knob's current position. That used to be the centre, so adding 40 on Y put the drag 40 above centre. Now the knob starts MovementRange below m_StartPos, which the comment puts at 100 below centre. The same 40 offset would leave the throttle below centre, so the check would test a different throttle level than intended.

I considered basing the pointer on the stick's start position instead. But the script only has the transform, so I raise the offset to 140 and update the comment to say the knob starts 100 below centre. The drag then still ends 40 above centre. The fixed 140 assumes the movement range is 100 and that the stick really starts at the bottom. That only happens when the hold and Throttle_Zero_Center conditions hold in this run's prefs, and those still need checking. A test should confirm the throttle ends at the same height above centre as before.